Several small faults in the booking form of Holiday Manager need fixing. When no matching system event applies, users are still asked whether to generate a system event with an empty name. Double-clicking a history row that holds several references opens the same linked files once for every non-email reference. A history row with a single email reference opens nothing. When creating the booking invoice email fails partway, the progress indicator stays on screen and the flow carries on regardless. The additional guest info dialog is never disposed. Each of these should behave sensibly.

In the status-change path, `eventname` is set only for certain statuses, such as "New Booking Status - Full Paid". The question "Do you want to generate the '…' System Event?" currently appears for any booking that is not Cancelled. That includes cases where `eventname` is still empty. Checking for an empty name next to the Cancelled check keeps the existing flow and skips the empty prompt. It assumes `eventname` starts as an empty string, which I still need to confirm.

In the history-row handler, if `refnos` contains commas, I split it and walk through the parts. Parts containing AE, PLet or CLet open the property email. Every other part reads the row's `EventLink` cell, splits it and opens each link. That means N non-email references open the whole link list N times. Because the link list belongs to the row and not to a single reference, a local flag can open it once. The single-reference branch does nothing at all today, so I need an else that calls `FormDocumentEmail.ShowPropertyEmail(refno, null, null)`. This assumes that branch is only reached for email references, which I should check against the surrounding condition.

The invoice email method shows progress earlier and calls `Program.HideProgress()` only at its very end. If creating the folder fails, a warning box appears, but the code goes on to write into a folder that does not exist. The later catch shows "Error occurred." and then keeps going to the email step with no file. I'll make both failures return early. To keep the progress bar from getting stuck on those returns, or on an exception thrown by the table adapter, I'll wrap the body from the invoice fill through `ShowEmailForAll` in try/finally and move `HideProgress` into the finally block. The inner finally stays as it is. Rather than re-indent the whole block, I'll leave the existing indentation to keep the change small.

`FormAdditionalGuestInfoView` is shown with `ShowDialog`, and modal forms are not disposed on close, so I'll dispose it afterwards. A using block would work just as well.

Tests should cover these cases. No prompt appears for a status with no event. A multi-reference row opens its links exactly once, and a single email reference opens the email. After a forced folder failure or report exception, the progress indicator is hidden and no email is composed.